The table's in-place cell editing should be able to use the calendar date control through the same editor contract as the combo, postal and text inner controls. Today the date control answers only its inner-control role. The table cannot drive it as a cell editor for focus checks, styling, opening its dropdown, or reacting to clicks outside it. It should behave in that role exactly as it already does as an inner control.

The date control currently exposes Focusable, ApplyStyle and ExteriorClicked only as IInnerControl members. Its DropDown is a plain public Overloads method with no interface binding. That method creates the calendar form before the base opens the dropdown, which works around the button-click problem noted in its comment. ExteriorClicked closes the calendar form only if one exists, so a click outside before any dropdown does nothing. ApplyStyle leaves the border as it is when the borderstyle value is unrecognised. The table is moving to an IEditor contract that the combo, postal and text controls are also being bound to. This control has to satisfy it as well, or the table cannot host it.

I am adding IEditor to the existing Implements clauses so the one method body serves both interfaces. I could write separate editor-facing wrappers or an adapter class, but those risk the two paths drifting apart, for example losing the early CreateCalendarForm call in DropDown. The other IEditor members, such as Value, Control, Initialize and its events, still need a check in this class so it compiles against the full contract. A test should call the methods through IEditor and confirm three things. DropDown creates and opens the calendar form. ExteriorClicked before any dropdown is harmless. ApplyStyle with an unknown borderstyle keeps the current border.